Several Android binding and control tests each carry their own near-identical nested owner class (Screen, Owner) that implements IBindable and IMvxLayoutInflaterHolder. Only the view model type differs between them, and some tests even borrow another test class's nested Screen. I want one shared test owner that all these tests use, so binding tests stay consistent and new ones don't need the boilerplate copied again.

Right now this test borrows ControlBindingTests.Screen, a sealed nested class whose generic arguments are fixed to SideViewModel. Its twins in other test classes are the same thing with different names: each creates a MvxConfiguration.BindingContext over itself, exposes DataContext as a cast, forwards CreateBindings by unwrapping BindingSetWrapper, supplies a LayoutInflater from Application.Context, and returns BindMode.Default from Prebind. The only variation is the view model type, so that type should be the generic parameter. I'm making a BindableOwner<TViewModel> in the Mobile.Tests.App.Binding namespace. The constructor takes the fluent binding-set callback, so call sites keep their lambdas unchanged.

In this file I add the using for that namespace and replace the Screen construction and the Create<,> type arguments with BindableOwner<ControlBindingTests.SideViewModel>. SideViewModel stays nested in ControlBindingTests. The other test classes drop their nested Screen and Owner classes and the usings those needed. The existing assertions in each test should still pass after the swap, and that is what shows the shared owner binds exactly as the removed copies did.